When the payment-allocation detail rows fail to build, the user sees nothing. The grid is left half-filled and the column visibility is not applied, with no hint that anything went wrong. The user should see the error message, so a partial or misconfigured detail grid is not taken for correct data.

Right now `rempliraffectation` rebuilds Listedet1s for the focused payment and then toggles detail-grid columns such as griddet2's "numero2". Everything is inside a try with an empty `catch (Exception) { }`. Any failure therefore leaves the rows that were already added and skips the column settings, and nobody is told. The doc comment even describes the exception as swallowed. I want to keep the existing recovery behaviour of partial rows and unchanged columns. I am not adding rollback or restructuring the method. I only want the failure to be visible, so I will catch the exception as `ex` and show `ex.Message` in a MessageBox titled "Erreur" with an OK button and the error icon.

I will also update the summary so it says the exception is shown rather than swallowed. A test, or a manual check, should force an exception partway through and confirm that the dialog appears and that the rows added before the fault remain.